The stage-clear state's step handling is hard to read. Its loops use numbered local names such as enumerator2, current3, stageObjects2 and placementObject2, which suggest connections between variables that do not exist and make each block harder to follow or edit. I want these names to be plain and consistent across the Wait-to-In transition and the In step, so the code reads naturally. This is purely a readability cleanup. Nothing about how stage clear behaves should change: hiding names, dropping controllers, idling friends, clearing bullets and removing stage-clear targets must all work exactly as before.

In StageManagerStateStageClear, the step that moves into Step.In hides the virtual stick and the in-game UI. It then walks the friends list from CharacterManager. For each friend it turns off the UI name, destroys and nulls the controller if there is one (resetting charge on the appearl character's UserController first), and calls Idle on anyone not dead. The In step waits until the logo has finished and coop waiting is complete. It then removes bullets from every character, copies StageManager's stageObjects into a new list, and destroys any PlacementObject that is a break or defence target and is flagged IsStageClearDestory. All of this is correct. The trouble is only the naming: the numeric suffixes imply a sequence or some reuse that is not really there.

Each of these loops sits in its own using block, and stageObjects2 lives inside the if block of the In case. Those are separate sibling scopes, so they can all share the names enumerator and current, and the list and cast can drop their suffixes. I will keep the explicit using and enumerator shape rather than turning the loops into foreach. A foreach rewrite is tempting, but it touches more structure than a rename, and here I want a change whose behavioural effect is zero by inspection.

The main risk is C#'s rule that a local in a nested scope may not share a name with a local in an enclosing scope. Switch sections also share the scope of the switch block. So I still need to check the rest of this method, especially the other case sections and anything declared at method level. If enumerator, current, stageObjects or placementObject is already declared in an enclosing scope, the rename would fail to compile and that block would need a different name. Sibling using blocks and sibling if blocks are fine.

Nothing outside this method needs to change. These are locals, and the fields and calls they touch keep their names: appearlChara, controller, RemoveAllBullets, DestroyObject and the rest. The copy of stageObjects into a fresh list stays, because DestroyObject probably changes the manager's collection while the loop runs.

Since nothing observable changes, verification mostly means a clean compile plus a stage-clear run-through. A test should confirm that friends lose their UI names and controllers, and that living friends go idle. It should also check that bullets are cleared once the logo finishes and coop waiting completes, and that only break or defence targets marked for destruction on stage clear are removed, while other placement objects stay.